When stock entries are confirmed, saving can increase a product's stock more than once for the same entry line. This happens if the save runs again after a partial failure, or after an error that nobody saw. Any error during saving is also silently swallowed, so the user has no idea something went wrong. Each entry should raise stock exactly once per save session, and failures should be reported to the user.

The save loop walks every row in GradeProdutos. For each row it loads the StockEntradaRentatix by the row's Codigo, and if Codigo is positive it updates the product unit's cost. It then calls StockRentatix.AumetarStock with the quantity converted through AdicionarQuantidadeUnidade. The only guard is Codigo > 0, and the whole block sits inside a catch (Exception) with an empty body. If something fails partway, perhaps after some rows have already increased stock, the user sees nothing, the grid is not cleared, and pressing save again adds stock a second time for rows already processed.

I'll keep a form-level list of entry codes whose stock has already been increased. I'll skip any code in that list and add each code right after AumetarStock succeeds. I clear the list only on the success path, together with the grid reset and the new DocumentoRentatix, so a retry after a failure skips the rows that already went through. A list of ints is enough here, since the number of rows is small. I'm not trying to make the whole operation transactional. The catch will now show ex.Message in a MessageBox, so the failure is visible and the user knows to retry.

One edge case: the cost update on prodUnid sits inside the same guard, so it is also skipped for rows already handled. That seems fine, because it was already applied. A test should save, force an exception after the first row, save again, and check that the first product's stock rose only once. It should also check that the list is empty after a successful save.